Each time the help dialog in the TransparencyEffect plugin is opened, it leaks native resources. The bitmap from StaticIcon is never disposed, and the icon handle made from it is never released. Opening help again and again keeps adding GDI objects that are never freed. After the dialog closes, both should be cleaned up.

Right now OnWindowHelpButtonClicked reads StaticIcon, and if it is a Bitmap it calls GetHicon and passes the handle to Icon.FromHandle. Icon.FromHandle does not take ownership of that handle, so the HICON stays alive, and the bitmap is never disposed. The same pattern is in the other effect plugins, which are being fixed the same way. I keep the bitmap in a using-declared local, iconImage, so it is disposed when the scope ends. I hoist hIcon to the enclosing scope, starting at IntPtr.Zero, and call DestroyIcon on it after ShowDialog returns. For that I need a user32 DllImport next to LoadString.

The handle has to be destroyed after the modal dialog closes and not right after assignment, because the form still uses the icon while it is showing. When StaticIcon is not a Bitmap, hIcon stays zero and DestroyIcon just fails, which does no harm. Here I keep the type pattern rather than a hard cast, so a non-Bitmap image does not throw. A test could open the help dialog many times and check that the process GDI object count stays flat.